The recharge job's test checks that the shop's recharge tab lists the back end's goods with the right names and price. It never checks that those goods show without a lock mark, so a locked-looking recharge item would slip through. The test should pin down that no listed goods item is locked, and its summary should say so.

Today RechargeJobTests collects the recharge tab's items whose txtGoodsName text is non-empty. It asserts the names "60 Gems" and "330 Gems" and the first price "0.99", then adds SDKAnswers and clicks the first btnBuy. Nothing looks at goLockMark. The shop job test gets a matching check for its daily and gem shop goods (goLock not active), so the recharge test should hold the same line for its own tab.

I assert over all the filtered items with Assert.DoesNotContain on goLockMark.activeInHierarchy, not just items[0]. Both goods come from the back end and either could wrongly show locked. I use activeInHierarchy rather than activeSelf so that a mark hidden through a parent counts as not shown. The check goes before the buy, so it tests the list as first shown and the SDK flow does not change it. I also update the class summary to mention that the goods show no lock mark.